Two problems in the background synchronization. When it is started again after a release or after the attendance screen was closed, it does not really run, because the earlier stop state is still in place. Separately, pending updates that carry a where condition fail. This happens when the condition has more than one column, or when a column appears both in the values being set and in the condition. Those changes never reach the database. Restarting should resume syncing, and such updates should apply as intended.

The ServerSynchronization constructor sets isNeedSync to true before the loops start. It never touches isStopMethod or isRefreshedbyAnyone, and those are set when a release happens or a screen closes. The attendance form's load handler creates a new ServerSynchronization, so a later start inherits the old flags, and the loops probably stop at once or behave as if someone had already refreshed. The fix is to clear both flags in the constructor, next to isNeedSync, before any loop reads them. I should check that nothing relies on those flags staying set across a new instance.

The update branch has two faults, and the existing comments already describe them. Set columns get parameters named "@column". The where loop reuses the same "@column" names. So a column that is both set and filtered gives two SqlParameters with one name, which the command rejects or binds wrongly. The where terms also go into Values and are rendered with Values.ToString(), which joins them with commas. Any condition with two or more columns is therefore invalid SQL. I will prefix the where parameters with "@Where" so they never collide with set parameters. I will also build the where clause by joining the terms with " and ". Using the set column names with a suffix would also work, but a fixed prefix is simpler and easy to read in logs.

A test should run an update whose condition has two columns, one of them also among the set columns, and check the generated text and that exactly the matching row changes. A single-column condition should still work. Another test should stop the synchronization, create a new instance, and confirm that sending resumes.